The device dialogs from issue 11 have nothing behind them on the device side. There is no way to lock or unlock a unit (the device or its slave) with a password. The communication port's baud rate cannot be set, and test signals (white, pink or sine at a chosen level) cannot be switched on or off. The input a test signal goes to cannot be chosen either. The dialog code already calls these operations on the device object. They need to exist there, send the right frames, and, for the lock, report whether the device accepted the command.

Today the device class can read groups and make requests, but it has nothing the issue 11 dialogs need. The test-signal form already calls DevRelated.DevTestSignalOn with a source, a SignalType, a level and, for sine, DevMess.SineFreq. DataFrame is gaining the commands 0x80 through 0x85, with their payload layouts documented there and numbers little-endian. The receive side is gaining a ParseDeviceDialogs handler that updates DevMess from the answers. The lock answer is also raised through DataReceive_UnLockAckEvents. So what is missing is the sending half on the device object.

For the lock, the payload is unit, DevState, DevLockSwitch, then the password as a uint at offset 3, seven bytes in all. I want the dialog to get a result it can show, so I await Request rather than fire-and-forget. Per the frame docs, the answer's byte 1 is the result, with 0 meaning refused. I return the caller's message formatted with the unit when that byte is nonzero, and null when the device refused or gave no answer. I also add a Plugin field for the dialogs to wait on acknowledgements. The other commands don't need a reply here, because DataReceive records what the device applied: backNetBaudrate, the test signal, the level and the mic channels. For those, plain Send is enough.

The test-signal payload is eight bytes: source as an int, type, level, and the frequency as a short at offset 6. The frequency defaults to 0 so that white and pink calls can leave it out. Signal off sends an empty payload, and input set sends device type and channel. A test should pin down the byte layout of each payload against the DataFrame docs, including the little-endian password and frequency. It should also check that the lock result is null for a refusal and for a null answer.